In the level-select page swiping, the field that times how long the current press has lasted is called `deltaTime`. It reads like Unity's `Time.deltaTime`, and the update line adds one to the other, which is confusing. Rename it so the name says it is the press duration used for the quick-swipe check. Behaviour must stay exactly the same.

`ChooseLevelControl` has a private float `deltaTime`, initialised to 0.05f. It is set to 0 on mouse down. While `isTouch` holds, it grows by `Time.deltaTime` each frame. On mouse up it is compared against 0.3f, and if the drag moved more than 0.5 world units the page flips. The trouble is only the name. `deltaTime += Time.deltaTime` looks like a frame delta, not an accumulated press length. A reader might even think the field shadows something. `pressTime` says what it holds, and it matches the existing comment about the press timer.

This is a pure rename. The initial value, the reset, the accumulation and the 0.3f threshold all stay as they are. The field is private, so no inspector-serialized data or other script refers to it. That means no scene or prefab fix-ups are needed. `HelpControl` has the same pattern with the same name, so I rename it there too to keep the two consistent. No behavioural test is needed. Page flicks and snap-back should act exactly as before, and a quick manual swipe check is enough to confirm it.